The private handler for the camera control's device-list event is named `CameraID`. That reads like a value or property, not an action that fills the device list and stores the selection. Rename it to a clear verb-based name so the event wiring is easier to understand and maintain.

The private method `CameraID` fills the control's device list for the chosen interface and copies the selection into the persisted fields, as its summary comment says. The name suggests a single camera identifier, though, and it sits next to the event `CameraIDChangeEvent`, so a reader can easily mistake it for a field or getter. I'm renaming it to `GetCameraIDList`, which says that it produces the list of camera IDs. The body stays the same.

The method is private, so the rename stays inside this class. Both places where `con.CameraIDChangeEvent` is subscribed, one near line 76 and one near line 507, have to point at the new name or the build breaks. I'm not renaming the event on the control, because that would reach into other code. There is nothing new to test beyond checking that it compiles and that triggering `CameraIDChangeEvent` still fills the device list as before.